When a client writes several length-prefixed messages back to back in one send, the server merges or misaligns them instead of raising one received message per frame. This includes empty and larger payloads. Each frame sent should arrive as its own separate message, in order.

Right now both the initial BeginReceive in AcceptCallback and the re-arm in ReadCallback ask for StateObject.BufferSize bytes. When a client writes several frames in one go, a single read can take in the 4-byte header of one frame, its payload, and the start of the next frame. The bytes past the current frame's end then get treated as part of that frame, or are lost, because the state is reset to a fresh 1024-byte buffer. The root cause is reading more than the current frame still needs.

I'll make every read ask only for what is needed. The first read after accept asks for exactly 4 bytes. In ReadCallback, if TransferSize is still 0, the next read asks for 4 header bytes. Otherwise it asks for the smaller of BufferSize and TransferSize minus ms.Length. That way a read can never cross a frame boundary, and leftover bytes stay in the socket for the next read.

An alternative is to keep big reads and carry the leftover bytes forward. That means more bookkeeping in a code path that already resets state.

Edge cases matter. A header of zero length must still be treated as a complete, empty message. The check on TransferSize == 0 is probably ambiguous between "no header yet" and "empty frame", so I need to check how ReadCallback tells those apart.

The test should write mixed frames (short, empty, 150 bytes) in one send, then 200 small frames. It should check that each one arrives separately and in order.